Some themes have no preview video player assigned. In those themes, setting up the audio sources and starting or stopping the preview throws null-reference errors. Themes should work the same with or without a video preview. Separately, when a pooled material slot marked "OFF" is handed back out, the material it held is replaced but never freed, so materials leak over time. That leak should be fixed too.

Right now `ThemeSettings` assumes `uiElement_VideoPlayer` is always assigned. The audio setup calls `SetTargetAudioSource(0, musicSource)` on it right after picking `audioSources[3]`. `UiElement_VideoStart` calls `Play()` when `video_preview` is on, and `UiElement_VideoStop` calls `Stop()` unconditionally. A theme with no video player throws at each of these points. I'll guard each call with a null check rather than requiring every theme to carry a video player. Start keeps its dependence on the preference, and stop still runs whenever a player exists. These methods are virtual, so overrides in subclasses probably make the same assumption and still need a look.

In the pool lookup, a slot named "OFF" is renamed "ON" and then overwritten with `new Material(originalMaterial)`, dropping the old reference without destroying it. I can't simply destroy every old slot material, because it may still be on an item of the other list. I'll destroy it only when it is the same object as `originalMaterial`, meaning the caller is replacing it. Unity's `Destroy` is deferred, so copying from it right after should still work, but a test should confirm the copy succeeds and the old instance is gone. Tests should also check that nothing throws without a video player.